The news/events screen's sub-item grid has a View button in its logo cell, but no test checks it. Clicking it should slide out the image viewer showing that sub-item's logo, and a regression test should confirm this so the button cannot quietly break.

The initialization test already drives the sub-news grid. It checks that the "Subnews - Tasting Day Beirut" notification reaches each device, then focuses row 1 and presses Control+R. Nothing in it touches the logo column, so the View button on colsne_logo could stop opening DockPanImgViewer and no test would notice. Another file's notification loops are only being re-indented, so they should behave as before.

I'll add the check to the existing test right after the first send assertion. Row 0 is still in place there, so I don't need a second setup. I set the row's "Logo" field to "cola.png" so the button has a real image to load. Then I click the cell's button with the ClickCell helper and assert that DockPanImgViewer is visible and picEditDock.Image is not Nothing. Checking both matters: a panel that opens with no picture should fail. The check has to come before FocusedRowHandle moves to row 1. The cola.png fixture probably needs to exist where the form resolves logos, so I still need to confirm that.